When the meals (refeições) page is opened in POS mode with the option to choose a canteen turned on and more than one canteen set up, the canteen question can keep coming back. If the operator closes it without choosing, changing the day on the page asks again. On Mono, the canteen chooser and the warehouse chooser can also wrap their last button onto a row that falls outside the window. The question should be asked once each time the page opens, with every button visible.

Right now `PageRefeicoes` leaves `_refeitoriosEscolhidos` null until `frmShowRefeitorios.Run` returns a canteen. A null list means "not asked yet," so when the operator closes the dialog without choosing, the next call asks again. That includes the refresh that fires while the dialog is still up and the one that follows a day change. I want to set the field to an empty `RefeitorioList` before the question is shown. Null then means "not asked," empty means "asked, nothing chosen," and a filled list means a canteen was picked. Callers that only check for a non-empty list keep working. `GetRefeitorios` can now return an empty list, so its summary needs updating. Reopening the page should offer the choice again, so `Open` resets an empty list back to null. A real choice is kept as it is.

The windows are sized to fit exactly: (2 + Buttons) * 6 + Buttons * 120. Mono's flow layout wraps a row that fills the width exactly, so the last button drops below the form. I am adding 1 pixel to the width in both `frmShowRefeitorios` and the warehouse chooser. That is simpler than changing the flow panel's wrapping, and the layout stays almost the same.

The tests need to check two things. In the meals test I add a second canteen and turn on `RefeicoesChooseRefeitorio`. A timer closes every visible `frmShowRefeitorios` without choosing and records whether each `MioBotaoPOS` sits inside the form's client rectangle. Then I open the page and click a date button. I assert that exactly one dialog appeared and that every button was visible. The warehouse test gets the same client-rectangle check.